The nonce-building code in the UnionPay payment class is hard to read. Every place that builds a `nonce_str` (the initial pay request, the order-status query inside the pay flow, the polling loop, and the refund request) uses two locals named `str2` and `str3`. From the names alone a reader cannot tell which holds the timestamp and which holds the random digits. A comment already explains that the nonce is 14 digits of local time followed by 18 random digits. The variable names should make that split obvious in all four places, and the nonces produced must stay exactly the same.

In each of the four places where a request nonce is built, the code calls `CreateNonceDigits(0x12)` and stores the result in `str3`. It stores `DateTime.Now.ToString("yyyyMMddHHmmss")` in `str2`, then concatenates `str2 + str3` into `nonce_str`. The comment in the pay path spells out the intent: time first, then random digits, so two requests in the same second still differ. The names `str2` and `str3` say nothing about that. The numbering is also the reverse of the order they are assigned in, which invites a careless swap when someone edits this later.

The fix is purely a rename. `str3` becomes `randomPart` and `str2` becomes `timePart`, so the concatenation reads `timePart + randomPart` and matches the comment. I considered pulling the three lines into a small helper that returns the nonce, because the pattern repeats four times. I'm keeping this to a rename so the behaviour is plainly unchanged and nothing about evaluation order moves. The random digits are still generated before the timestamp is taken, as they are now. A helper can come later.

There is one scoping detail. In the pay path the outer declarations are reassigned, not redeclared, inside the order-query block. Those lines must assign to the renamed outer variables, not declare new ones. Declaring new ones would clash with the enclosing scope in C#. The polling loop and the refund method each declare their own locals, so those declarations get renamed in place. I also need to check that no other use of `str2` or `str3` remains in these methods, such as a log line or another parameter assignment that reads them further down. A missed reference will simply fail to compile, so the build itself is the main guard.

Since behaviour should be identical, the useful test pins the nonce format. It should be 32 characters, the first 14 should parse as `yyyyMMddHHmmss` near the current time, and the last 18 should be digits. That holds for the pay, query and refund paths alike. A test that the order is time then random would catch any future swap of the two parts.